In the waveform chart's y-axis scaling code, the local that records whether a channel gets voltage scaling (1) or current scaling (2) is called `type_`. It sits right next to the string `type` that holds the channel name such as "L1" or "UA". In `GetWaveVPeakY` the integer parameter is just called `type`. The two are easy to mix up and make the branches hard to follow. I want clearer naming that says what the integer means. Axis behaviour must stay exactly as it is.

The axis-scaling routine starts from a string `type` that names the trace. It checks `type.IndexOf("A") >= 0` to pick 2 for current scaling and falls back to 1 for voltage, and it stores the result in `type_`. That integer decides three things. It picks which precision table goes to `GetWaveVPeakY`, `v_precision` or `g_a_precision`. It picks which branch runs: the voltage branch, where the axis never shrinks below ±8, or the current branch, which takes the largest clamp selection across the counted phases. And it picks whether the max label comes from `VoltageDataToStr` or `CurrentDataToStr`. Inside `GetWaveVPeakY` the same value arrives as an int parameter named `type`. There it chooses between `GetVWavePeakY` and `GetAWavePeakY` after the 10% headroom is applied.

The problem is naming, not behaviour. Inside one method, `type` is a string and `type_` is an integer, and the two differ only by an underscore. In the helper, `type` is the integer. A reader who moves between the two methods sees `type == 1` in one place and `type.IndexOf("U")` in the other and has to keep checking which one is meant. The comment above the assignment already says the value is a scaling choice, so the name should say that too.

I'll rename the local to `scaleType` and give the helper's parameter the same name, so the value keeps one identity from where it is computed to where it is used. I considered an enum for voltage versus current. That would be more type-safe, but it would change the helper's signature to a new type and go beyond a plain rename. A bool would lose the explicit 1/2 values that the comment documents. I'm keeping the string `type` as it is, because it really is the channel type name and the `IndexOf` checks read naturally on it.

Every use of the old names has to change together: the `if` and `else if` conditions, both calls to `GetWaveVPeakY`, the check before `CurrentDataToStr`, and both comparisons inside the helper. `GetWaveVPeakY` is private, so its callers should all be in this class. Still, I should search for other call sites, and for any leftover use of `type_` in the parts of the method between these branches, before compiling. The numeric values, their comparisons, and the `IndexOf("A")` test stay exactly as they are.

No behaviour changes, so a test only has to confirm that scaling still comes out the same. A name containing "A" should still get current scaling, with the current precision, the clamp-based limits, and a current-formatted max label. Any other name should still get voltage scaling with the ±8 floor. A clean build is the main check that no reference was missed.